A few local names in the script host are misleading, and they make the IO forwarding loop and the callback dispatch harder to review. The limit passed when draining stdout and stderr is called a character count. The second lambda argument in CallFunction is named like an id. The parameter count of the Python function is just "x". I want clearer names with no change in behavior.

In ForwardIO, the loop sets a local `maxCharacters` to 32 * 1024 and passes it to `TryRead` on both `m_StdOut` and `m_StdError`. I read that limit as probably capping how many queued messages are drained per pass, not characters, so the current name misstates what it bounds. I'll rename it `maxMessageCount`, and I still need to confirm this against `TryRead`'s own parameter. In CallFunction, the lambda given to `UseScript` names its second argument `callbackId`. That sits right next to the real `inCallbackId` and suggests a duplicate id, when it is probably the callback entry or its context. `callbackInfo` says that better. Finally, `x` holds the length of `inspect.signature(method).parameters`, so `parameterCount` makes the `== 1` check read the way the comment above it describes.

These are renames only. The 32 * 1024 value, the condition that passes the argument only when there is exactly one parameter, and the skip for non-callable or missing methods all stay the same. I am deliberately not touching the unused lambda argument's semantics or the dispatch logic. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests for callback invocation and output forwarding should keep passing as they are. In particular, a one-parameter callback should receive its argument, and a zero-parameter callback should be called bare.